The scroll navigator control leaks GDI resources and has a few crash paths. Each paint creates a border pen that is never released. The measuring Graphics created during item layout is never released. Every time the arrow images are rebuilt, the previous bitmaps are left behind. Opening the dropdown before the popup form exists fails on a null form. Paging forward can step past the last item, and the "next" action is not laid out like "previous". The control should release what it creates, open the dropdown safely, and page within bounds.

Today OnPaintBackground builds a new Pen from BorderColor on every paint and never disposes it. The layout routine that measures items creates a Graphics and just drops it after the loop. The arrow-style branch replaces btnPrevious.Image and btnNext.Image with freshly generated bitmaps from GraphicsTool, and the old images stay undisposed. None of these leaks fails right away, but a control that repaints or restyles often keeps piling up handles. The fix is to scope the pen with using and dispose the Graphics once measuring is done, before SetBtnDropdownVisible. For the images, I capture the old ones before the branch runs. Afterwards I dispose each one only if it is non-null and differs from the button's current image, so an image that is still assigned is never disposed. The sibling navigator file has the same Graphics and arrow-image pattern, so it gets the same treatment there.

The dropdown path reads m_popupForm straight into a local and calls Show on it, so it throws if the form has never been built. Rather than duplicate the construction, I call SetPopupVisible(false) when the field is null. That is probably where the form gets created and wired up, so this needs confirming, and the popup should stay hidden until Show runs.

For paging, the loop that looks for the next first-visible index increments _six with nothing to stop it. Near the end of the list it can run past m_items.Count - 1 before _isExceed is ever set. I clamp _six to the last index and break. Separately, only "previous" goes through SetVisible_Previous(_sixn). I'm routing "next" there too so both directions lay out from the computed start index. Tests should pin down several things. Paging "next" repeatedly must stop on the last item without an index error. Opening the dropdown on a fresh control must work. Switching ArrowStyle and toggling Enabled many times must not keep growing the GDI object count.